The upgrade tree node checks for "has this node been bought at all" by comparing tiers against a bare literal zero in several places: availability, refund rules, and source-node refund checks. The lowest tier value should be expressed once and used consistently, so the meaning is clear and these checks stay in agreement if that baseline ever changes.

Right now the node compares CurrentTier against a literal 0 in five places. Two are in availability handling: it becomes available when any source node's tier is above 0, and it stays available while any source still has a tier above 0. Two more are in refund logic, where a node whose own tier is at or below 0 cannot be refunded and a source can always be refunded from under it. CanRefundSourceNode also requires that some other source has a tier above 0. All of these mean "bought at least once" but say it with a magic number, so they could drift apart silently.

I'm replacing each literal with MIN_TIER. The file's other changes aren't visible here and no other file changes, so I still need to confirm MIN_TIER is defined and accessible to this class and that its value is 0. The comparison operators stay as they are, > and <=, so behaviour is unchanged as long as MIN_TIER is 0. A test should pin down availability and refund results for nodes with tier 0 and tier 1, with single and multiple sources.